Every error dialog in the main form passes a bare literal 0 as the buttons argument to MessageBox.Show instead of naming the button set. The dialogs work, but a reader can't tell what 0 means without looking it up. It also depends on OK happening to be the zero value of the enumeration, and the pattern invites copy-paste mistakes. I want each of these calls to state explicitly that it shows a single OK button. The dialogs should look and behave exactly as they do today: same text, captions, owner window and error icon.

Right now the form shows error dialogs in many places: the top-level catch around Application.Run, the file-support failure that shows either the exception message or the file name with "はサポートされていません。", codec initialisation failure, playback failure, the two video-size corrections, and the open-file and open-directory failures. All of them call MessageBox.Show with a caption, then a literal 0, then MessageBoxIcon.Error. Some pass `this` as the owner and some don't. The 0 lands in the MessageBoxButtons parameter.

C# lets a literal zero convert implicitly to any enum type, which is why this compiles. The zero member of MessageBoxButtons is OK, so the dialogs currently show a single OK button. Nothing is broken at runtime. The problem is readability and intent. A bare 0 beside a named MessageBoxIcon looks like an oversight, and it only means "OK" by an accident of enum ordering. The magic number gets copied into every new error path, and someone editing one call could easily put a different integer there and get a compile failure.

The fix is to write MessageBoxButtons.OK at each of these call sites. I considered dropping the buttons argument entirely, but no overload takes a caption and an icon without the buttons, so it has to stay. I also considered a small helper that wraps "show error with OK", which would remove the repetition. That would add a new member and change how each site reads, for what is really a naming cleanup, so I'm keeping the calls inline and only making the enum value explicit.

Since the explicit value equals what 0 converts to, overload resolution should land on the same MessageBox.Show overloads as before, with and without the owner window. The messages, captions, owner argument and icon all stay as they are, including the multi-line calls in the playback error and the two video-size warnings. The video-size branch that omits `this` keeps omitting it; changing owner handling is outside this change.

For scope, I'll search the rest of the project for other MessageBox.Show calls that pass a literal 0 for buttons. The same habit probably exists elsewhere, but I'm only confident about this form's calls, so anything outside it needs a look rather than an assumption. Nothing else in the form depends on these calls' return values; they are all fire-and-forget error notices.

Testing is mostly confirming behaviour is unchanged, since modal dialogs are awkward to unit test. The thing to pin down is that each error path still shows one OK button with the error icon and the same caption. In practice that means building and triggering a couple of paths by hand, such as opening a missing directory or an unsupported file, and checking the result. If a test seam around message display exists or gets added later, it could assert that the buttons value passed is MessageBoxButtons.OK and that the caption strings like "Open Error" and "Video Size Error" are unchanged.